In UINingu, the field that holds the background camera used for item hit tests has an unclear name, `vimecamera`. The local that holds the resulting point is misspelled `wordpoint`. Both should get names that say what they hold, so the hit-test code reads plainly. The behaviour must stay exactly the same, and any reflection-based test that reads the field by name must keep working.

In Init, UINingu stores `manager.GetCameraCon.GetBgCamera.GetCamera` in a private field called `vimecamera`. The hit test maps the item's UI-camera position into viewport space. It then calls `ViewportToWorldPoint` on that camera, zeroes z, and passes the point to `Physics2D.OverlapPoint`. The logic is correct. The problem is naming: `vimecamera` hides the fact that this is the background camera, and `wordpoint` is a misspelling of world point. I'll rename them to `bgcamera` and `worldpoint`. That matches the `GetBgCamera` accessor the value comes from and the comment that already talks about the background camera's world space. No call or calculation changes.

The field is private, so nothing compiles against it, but a test helper reads it by string with `Build.Get<Camera>(bar, "vimecamera")`. A rename breaks that silently at runtime, so the string must change to "bgcamera" at the same time. That test already drags an item onto a target and maps positions through the UI and background cameras. It should still find a non-null background camera and hit the same collider as before.